The test host helpers can call web services and parse XML. They cannot drive an ASP.NET WebForms page, and that page only acts on a postback that carries its hidden state fields. Tests need a way to load a page, fill in fields, press a button and get back the resulting page. Without it, page-level triggers cannot be covered.

The shared test host class shares an HttpClient, a base Url, an XML fetch that returns the parsed root, and database helpers such as Exec. A plain POST to a WebForms page does not fire its button handler, because the page expects the hidden fields it rendered, such as view state and event validation. Any POST without them is not treated as a real postback. So the helper first GETs the page and scrapes every hidden input with a regex. It HTML-decodes each value, since encoded view state would otherwise fail. It then overlays the caller's fields and adds the button name as both key and value, which is how a submit button reports itself. The regex depends on the exact attribute order type, name, id, value. That probably matches what ASP.NET renders for its hidden inputs, but it needs a look if other hidden inputs are written differently.

I chose a regex over an HTML parser to keep the test project free of new dependencies. The helper asserts a success status and returns the page text so callers can check what it says. A test should drive a live page trigger through this helper, probably one of Main's social-media triggers, and confirm that the stub tables show the effect.